The notification meant to appear after fetching team image data from the API manager URL sometimes never shows. This happens when the response can't be parsed or parses into data with missing fields. The notification should still appear in those cases, just without the custom image or team name, so users aren't left without it.

Right now the chain runs GetWWW, then DoOnError, then Select. The JSON parse in Select comes after the error handler. If JsonUtility.FromJson throws on a bad body, DoOnError never sees it, so notification.Show is not called on that path. The subscriber also dereferences collection.images and collection.name directly. A null collection or a missing images array therefore throws inside the callback, before Show runs.

I'll move the Select before DoOnError so a parse failure is treated like a network failure and still shows the notification. I'll also null-propagate collection and images, so a partial payload falls through to the title and Show. With collection null, string.Format gets a null name, which probably just formats as empty. Tests should cover a malformed body, a body with no images, and a valid body, and check that Show is called in each case.